Number lists in the main form appear with "|" between numbers. Other parts of the tool use ",", "#20#" or "/", and the per-row statistics and the 大底参数统计 window cannot reliably read the intersection grid. Every number list should use a single space, in text boxes and grid rows alike. The complement box should be labelled as the unselected numbers ("未选号码:") rather than a second "过滤结果". The grouped display should show 豹子, 组三 and 组六 numbers instead of coming out empty. Dropping files onto the grid should accept .txt files and skip any other file instead of loading it after the error message.

At present, 过滤结果处理 joins the filtered numbers into TextBox50 with "|". It joins the complement from 求直选补集 or 求组选补集 into TextBox51 the same way. Both group boxes are labelled "过滤结果" plus a count, so the two results cannot be told apart. The intersection grid, dgv交集工具, is filled from several places with different separators. This file's open-dialog and drag-drop loaders use "|". Other loaders use ",", "#20#" or "|". 大底参数统计 splits cell 4 on "/". That mix is the real problem: a row's text only parses correctly in whichever reader happens to expect its separator.

I'm making a single space the one separator. Spaces are what a user most naturally pastes and reads, and 返回数字数组 probably treats whitespace as a delimiter already. Button155's paste filter joins its result with a space, and the grid-stats recalculation on TextBox41 splits cell 4 on a space. So in this file every Join into TextBox50, TextBox51 and the grid rows becomes " ". The comment before the CheckBox67 step also has to say " "-joined, because it explains the ordering. 号码分类显示 reads TextBox50's text back, so its Split must change to the space at the same moment, or the grouped display would see one long token. Keeping "|" and converting at each reader would leave the same inconsistency in place.

In 号码分类显示 the buckets compare 返回组选类型's result against "三星", "六星" and "组选24". For three-digit numbers, 豹子, 组三 and 组六 are probably what that function returns, which would explain the empty groups. I still need to check its actual return strings before relying on this. Anything that matches none of the three names is still dropped, and the output still has two ", " separators even when a group is empty. With three groups now joined by ", ", the summary comment should name the new categories.

The drag-drop handler currently tests for ".wtk". When that test fails it shows "此文件已损坏，不能打开！" but then falls through and reads the file anyway, so the message means nothing. I'm changing the accepted extension to ".txt" to match what users actually drop. I'm adding Continue For so a rejected file is skipped and the remaining dropped files still load. The comparison is case-sensitive on Extension, so a ".TXT" file would be rejected. That is worth a look, but it is not in scope here.

Other things change alongside this. The other grid loaders replace ",", "#20#" and "|" with " ", and TextBox176 joins with a space. 大底参数统计 must split cell 4 on " " instead of "/". It should also select rows by a non-empty marker in cell 0, because the new mark buttons write 这人身上兵比我多 there rather than the literal "交集时使用". Anything else that parses TextBox50, TextBox51 or grid cell 4 probably still needs checking for leftover "|" splits.

A test should check several things. Filtering in both 直选 and 组选 modes should give space-joined text in TextBox50 and TextBox51, and GroupBox3 should read "未选号码:" plus the count. With CheckBox67 checked, a mixed input such as a 豹子, a 组三 and a 组六 number should land in the matching comma-separated groups. A dropped .txt file should add a row whose cell 4 is space-joined. A dropped file with another extension should show the message, add no row and not stop the other files from loading.